Named pipes fail on platforms that have no message transmission mode. The server pipe creation and the client's switch to message read mode throw PlatformNotSupportedException there. The pipes should fall back to byte mode and still deliver data, so the library keeps working beyond Windows.

Today the server always creates its NamedPipeServerStream with PipeTransmissionMode.Message, and the client sets ReadMode to Message right after connecting. Where message mode is unsupported, both calls throw. The fix for those two spots is to catch PlatformNotSupportedException and stay in byte mode. That moves the problem into Pipe's EndRead handler, which loops on !m_pipeStream.IsMessageComplete to assemble reads of up to BufferSize into one message. IsMessageComplete only has meaning in message read mode and probably throws otherwise. So I guard the loop on ReadMode == PipeTransmissionMode.Message, and in byte mode each completed read is passed on as it arrives. I also fix the BufferSize comment so it no longer promises assembly in every mode.

I deliberately do not try to rebuild message boundaries in byte mode, because that would need a framing protocol on both ends. The cost is that in byte mode one write can arrive split across reads, or several writes can arrive merged. Callers relying on message bounds probably need a look. Tests should cover two things. In message mode, a message larger than BufferSize arrives whole. In byte mode, reads arrive without any exception from IsMessageComplete.